The DBF export and the decimal-place helper in this utility class are hard to read and maintain because their local variable names mislead. The name `dTime` is reused for decimal, double, integer and boolean values. Other names give no hint of what they hold, such as `dictP`, `columnNames1`, `fieldWidth` and `indexFW`. The boolean branch also parses the same text twice. I want these methods readable, with names that match what each value holds. The generated SQL, the exported data and the decimal-place results must stay exactly as they are today.

The export routine builds a "create table" statement. It then builds one insert statement per row, batching execution through `VFPHelper.ExecuteTransaction` every 1000 statements. For each field it switches on `dataType.新字段类型`. In the numeric and logical branches it parses `fieldValue` into a local that is always called `dTime`, whatever its type: decimal, double, int or bool. The name suggests a date or time value, which none of them are. That makes it easy to misread which branch formats what. The insert column list lives in `columnNames1`, which sits next to an earlier `columnNames` used for the create statement. The two are easily confused even though they hold different text.

`GetColumnsByDataTable` returns a list of lowercased column names but calls it `dictP`, which implies a dictionary. `GetNumberOfDecimalPlaces` counts digits after the decimal point, yet it stores the result in `fieldWidth`. A field width is a separate concept in DBF terms, so the name invites mistakes. `indexFW` is really the index of the last non-zero fractional digit. The method's final `return` is also indented one level too deep, and one declaration has trailing whitespace.

My plan is a pure rename, with new names chosen from what each value holds: `columnNames`, `insertColumns`, `decimalValue`, `doubleValue`, `intValue`, `boolValue`, `boolText`, `decimalPlaces` and `lastNonZero`. Every one of these is a local, so nothing outside the methods depends on them. `GetNumberOfDecimalPlaces` is public, but its signature does not change. I considered pulling the two identical trailing-zero loops in that method into a helper. I'm holding off, though, because I want a change that can be checked line by line as having no effect on behaviour.

The one spot that goes slightly beyond renaming is the logical branch. It calls `bool.TryParse` and, on success, calls `Convert.ToBoolean(fieldValue)` again to choose between ".t." and ".f.". `Convert.ToBoolean` on a string accepts the same input as `bool.Parse`. Inside the success branch the parse has already succeeded, so using the parsed `boolValue` directly gives the same result without a second parse. That includes the null or empty case, which `TryParse` rejects before the branch is reached. Everything else stays as is: the `isOk` flow, the invariant-culture formatting (with "R" for doubles), the statement text and the 1000-row batching.

Some edge cases in `GetNumberOfDecimalPlaces` deserve attention because the loop variable renamed there drives the result. When every fractional digit is '0', the index runs down to -1 and the count becomes 0. The fallback branch handles exponent notation, like "1E-05", by splitting on '-'. It takes the exponent as the starting count, then strips the trailing character from the mantissa and adds its fractional digits. The rename must keep `decimalPlaces = decimalPlaces + lastNonZero + 1` accumulating onto the exponent value rather than replacing it.

To pin this down, tests should check `GetNumberOfDecimalPlaces` on a plain fraction such as 1.25 (expect 2), an integer value (expect 0), and an exponent value such as 1E-05 (expect 5). For the export, a small DataTable with decimal, double, integer and logical columns should produce the same insert statements as before. In particular, "True" should become ".t.", "False" should become ".f.", and an unparseable logical value should go down the existing else path unchanged.